If the servant's magic window is opened and then closed, and opened again later, activating or raising the magic in the second window does not behave properly. The closed window seems to still react to magic changes and gets ahead of the open one. The open window should be the one that reacts to its own magic changes, and a window that was closed should leave no trace. This matters because players regularly back out of the magic window and come back. The existing test that activates the swordsman's magic should also cover this reopen path.

Right now UIServantMagicWnd does its own cleanup when it closes, but the component it holds, _comp, registers a listener for property changes, and closing the window probably does not end that listener. So after the window is opened and closed once, a listener from the closed window stays alive with its snapshot unset. When the next magic change arrives, that stale listener can take it before the listener of the newly opened window does. The visible result is that activation, star-up or rank-up in the reopened window may not update the way it should.

The clean fix is to override DeleteEventListener in the window. It calls the base DeleteEventListener and then _comp.DeleteEventListener, so the component's listener goes away along with the window. I prefer this to a guard inside the component that skips events when its snapshot is unset. A guard like that would leave listeners piling up across every open and close, and it would depend on event order. Tying the listener's life to the window follows the teardown path the view already uses. One thing I still need to check is that DeleteEventListener is reached on a normal close and also through Back. I also need to check that calling _comp.DeleteEventListener is harmless if the component is already cleaned up or was never fully set up.

The test MagicActivatesAndItsStarAndRankRise needs to exercise the failing order. Before the star-up of the servant, it should open the magic window through MagicBtn and leave it with BackBtn. After that come the star-up and Close, and then the magic window is opened again, where ActiveBtn, StarUpBtn and RankUpBtn are tapped. The existing assertions should stay the same. These check the PlayerRequestComposeMagic and PlayerRequestStarMagic calls reaching the server, HP rising from 50 to 100 in the attribute-up window, rank 1 after the rank-up, and the effect tab listing the star tiers. I'll reword the comment above the test to describe the open-and-leave step.

The important edge is that the first visit happens before the servant has its second star, so the magic cannot be activated yet. That is the case where the closed window's listener would otherwise catch the activation meant for the later window. The test should show that after one open and close, the reopened window still gets the activation and the star and rank changes.